The temple plan still uses the old vocabulary of the layout model. It passes `blocksWalk:` and `layer:` when placing props and structure pieces. It tags its route links as `LinkKind.Stair`, `LinkKind.Step` and `LinkKind.Path`. The shared layout types are being reworked so that the layout and the new route finder use one set of terms: `collide`, `group`, and link kinds `Stairs`, `Structure` and `Walk`. The temple plan has to move to those names so the project builds again. Every placement, collision flag, group and link has to mean exactly what it means today.

Today the temple plan builds its pieces with named arguments from the old layout API. Most torii and the azaleas are placed with `blocksWalk: false` and `layer: 1`, the lanterns with `layer: 1` alone. The hall steps are a `StructPiece` with `blocksWalk: true`. The stage's side beams and the gallery eaves pass `blocksWalk: false`. The pilgrims' stair links its entry to the court with `LinkKind.Stair`. Each cliff-gallery tier links to the one before with `LinkKind.Step` and the tier's thickness as the climb. The last rest past the top tier is reached with `LinkKind.Path` and no climb.

The need comes from the shared types, not from this file. The layout model now calls the collision flag `collide` and the grouping `group`. Its link kinds are `Stairs`, `Structure` and `Walk`, and the route-finder tests use `LinkKind.Climb` as a further kind alongside them. Once those types change, every old name here stops compiling. So the work is a faithful translation: `blocksWalk` becomes `collide`, `layer` becomes `group`, `Stair` becomes `Stairs`, `Step` becomes `Structure` and `Path` becomes `Walk`. Values and positions stay as they are.

I could keep the old names alive as obsolete aliases or extra constructor overloads and leave this file alone. I do not want two words for one idea in the layout model. The route finder writes and reads link kinds, the tests compare `Kind` values between two runs, and aliases would let the old terms creep back in. A clean rename at every call site is simpler and shows the rename is complete.

There are a few things to watch. The placements mix positional and named arguments, for example a scale of 0.8f followed by `group: 1`, or a rotation, then a random scale, then `collide: false, group: 1`. That only works if the new parameter names sit in the same optional slots. If a constructor's parameter order also changed, a positional float could land in the wrong place without any error, so I need to check the new signatures and not only the names. The meaning must not flip: the old `blocksWalk: true` on the hall steps should become `collide: true`, and the `false` flags should stay `false`. Otherwise the torii and the stage and gallery pieces suddenly block the route.

`Structure` for the gallery tiers still carries `thick` as its climb. The route test requires every link's climb to stay at or below `MaxClimb`, so the tier thickness keeps that limit. The rise check in that test applies only to `Climb` links, so it does not cover these. `Stairs` and `Walk` keep a zero climb. I should also confirm that the decorator treats `group` 1 the way it treated `layer` 1. I infer that, but it still needs a look.

Other callers of `Placement`, `StructPiece` and `LinkKind` elsewhere in the generator need the same rename; the build will point them out. For tests, the existing determinism test compares link kinds and prop positions across two runs with the same seed. The route test checks that the links chain from start to end within `MaxClimb`. Beyond compiling, it is worth pinning down that a generated gallery produces `Structure` links whose climb equals the tier thickness and a final `Walk` link. That catches a kind that was mapped the wrong way.